Three problems in the capture view need fixing. When the current bag names a connection and a table but no save url, saving writes nothing yet reports success and clears the form. Picking a field row by index can leave the view on the previously selected field. Under Mono, selecting a new row whose name cell is not filled yet crashes. Double-clicking a suggestion can mark and check the wrong field.

In the save routine, `result` starts empty and only the web API branch assigns it. The branch for `connid > 0` with a non-empty `tablename` is an empty block, so it falls through to the `result.IsEmpty()` check, logs "result success" and clears the form without saving anything. I will call `Proxy.mysql.saveRecord` with the bag's `connid`, `tablename` and `fields`, and assign its return value to `result`. That way an error string from the data engine probably stops the form from clearing, as the web API branch already does. I still need to check what `saveRecord` returns on success, because the check relies on it being empty. A test should save through a table-only bag and confirm that a record is written and that a failure keeps the form filled.

The handler that receives `rowIndex` reads the field name from that row, then calls `switchField`. But `switchField` reads `dv.CurrentRow`, which may still be the old row. Setting `dv.CurrentCell` to the first cell of that row first makes both agree. Inside `switchField`, calling `.ToString()` on a null `Cells[0].Value` throws when Mono raises row entry before values are set, so I will use `Convert.ToString`, which gives an empty string.

In `lvSuggestionList_MouseDoubleClick`, the status and validation go to `Config.Environment.CurrentField` even though the content was written to `f`. These are not always the same field, so I will use `f` for both. Tests should cover double-clicking while another row is current, and selecting a row under Mono.